Several Windows.UI projections still fetch their activation factories by runtime class name alone, through the plain GetActivationFactory call. This affects AccountsSettingsPane's three static interfaces and RadialControllerIndependentInputSource's statics. Other UI interfaces, such as the ApplicationView consolidated-event args, the ink stroke container and the pen-and-ink settings interfaces, have no shared IID entry in the central interface-IID table either. All of these should request the exact interface they use and read their IIDs from that one table, as other namespaces already do. That keeps factory lookups typed and IIDs defined in one place.

Right now AccountsSettingsPane keeps three lazily cached factory references, _objRef_Windows_UI_ApplicationSettings_IAccountsSettingsPaneStatics, …Statics2 and …Statics3. Each one calls GetActivationFactory with only the class name "Windows.UI.ApplicationSettings.AccountsSettingsPane", so all three look alike, and none says which statics interface it needs. RadialControllerIndependentInputSource does the same for its statics. The WindowsRuntimeActivationFactory.GetActivationFactory overload takes the class name plus an IID passed by `in`, so it can ask for the specific interface. To use it, each interface needs a stable IID field somewhere.

The shared ABI.InterfaceIIDs class already holds fields like IID_Windows_UI_WindowManagement_Preview_IWindowManagementPreviewStatics, each computed with FromName from the fully qualified interface name. I'll add the Windows.UI entries after that field: the three AccountsSettingsPane statics, IRadialControllerIndependentInputSourceStatics, IApplicationViewConsolidatedEventArgs2, IInkStrokeContainer2 and 3, and IPenAndInkSettings2. I'm keeping the "(derived from the name)" doc comment and the Windows_UI_… naming so the call sites can refer to them as global::ABI.InterfaceIIDs.IID_…. Another option would be to put a per-type IID on each ABI interface class, like the IHdmiDisplayMode2.IID that the Graphics code used to use. Centralizing is better because it makes every reference a readonly static passed by `in`, with no copying and one place to look. The Graphics table gets its own additions, IHdmiDisplayMode2 and IPrinting3DColorMaterial2, for the same reason.

Other things have to change with this. The four statics caches switch to the new overload with their matching IID field. The HdmiDisplayMode2 TryAs call now uses the in-IID overload, which returns a bool instead of an HRESULT, so the `>= 0` check goes away. The Inking namespace also gets its boxed HandwritingLineHeight interface-entries setup. The consumers of IApplicationViewConsolidatedEventArgs2, IInkStrokeContainer2/3 and IPenAndInkSettings2 probably need the same switch to the table fields. I still have to check those files, because otherwise the new fields go unused. Field names have to match exactly, or the generated code won't compile, so that compile error is a helpful guard.

Tests should confirm that each new field equals FromName applied to its exact string, so a typo in a name would be caught. They should also check that the factories resolve: AccountsSettingsPane.GetForCurrentView and the per-user async methods reach the right statics interface, and RadialControllerIndependentInputSource.CreateForView still works. Since each field is computed from its name, the value depends only on the string being spelled correctly.